When the menu bar opens with Escape, the selected title box is filled with the menu background colour, so the open title doesn't look distinct from the others. The open title should show white text on a black box, with the other titles black on white, as a classic menu bar does.

In the menu-bar drawing loop, when `selectedIndex == i` the code fills `invertRect` with `(byte)MenuPort.Background`. That looks like a slip. The highlight is meant to be the foreground colour, so that the rest of the drawing makes the selected title stand out in inverse. I'll switch the fill to `MenuPort.Foreground` and leave the other cases alone: the `invertRect` geometry, the width stepping, and the `DrawEnable.Direct` mode. A highlight block drawn in the background colour fades into the bar, which explains why the open title had no visible box.

The test that opens the bar with Escape at File should check both halves of the inversion. I'll add sample points at (9,4), expected black, and (13,4), expected white, both inside the File title. That should catch a box plus its lettering. The existing samples keep their expected colours: (34,4) white and (37,4) black, which are probably another title left uninverted, and the dropdown points at (9,12), (9,20) and (17,20). I'll also add a comment saying the open title is white on black and the others black on white.